When a value is loaded into the editor, the type and sub-category combo boxes should preselect exactly the entry that matches the value's msv_type and msv_sub_category. When nothing matches, they should stay unselected without failing. This keeps the editor showing what is actually stored.

Today the code fills cbType from list_value_type and then finds the match indirectly. It takes the first element whose msvt_type equals msv_type and asks cbType.Items.IndexOf for that object's position. cbSubCategory works the same way with scList and mssc_id. This goes through the combo's own equality lookup, so it has two weak spots. When nothing matches, FirstOrDefault hands a null or default item to Items.IndexOf, and that is fragile. If the element type overrides Equals, an earlier item that compares equal can win, so the wrong row gets selected. The predicate already states the match precisely. Using List.FindIndex with that same predicate gives the position directly, or -1, which the existing _index >= 0 guard already handles.

This is only correct if list index equals combo index. That holds when the combo is empty before AddRange. I still need to check that Items is cleared earlier in these methods. A test should cover three cases: a matching value selects the right row, duplicates select the first match, and no match leaves SelectedIndex unset without an exception.